The Updater code has several misleading or misspelled identifiers. The DWM caption-color constant is misspelled, a registered window message variable doesn't match the message it registers, and other locals and handlers have confusing names. These should be renamed to match what they represent so the code is easier to read and search.

In MainWindow the constant holding the DWM caption color attribute (35) is spelled DWWMA_CAPTION_COLOR. The Windows API name is DWMWA_CAPTION_COLOR, so anyone grepping for the documented name won't find it. I'm renaming the constant and its one use in the DwmSetWindowAttribute call. The value, the attrValue array and the size argument stay exactly as they are, so behavior doesn't change. I'm keeping the named constant rather than inlining 35, because the name documents the magic number.

The same cleanup applies elsewhere. The Install message variable becomes WM_RALNODEX_LOCAL_INSTALL to match its registered string. In IsArm, processName becomes architecture. The summary code reuses bridgeList for the tools list, and I'm giving that list its own local, toolList. The mDownloader_ handler drops its prefix, and both subscriptions need updating. A clean build is the real check. No behavioral test is needed beyond confirming the caption color and install message still work.